The firmware server no longer has its own address setting. Firmware lookups now go to the cloud server, so the test fixtures that clear the old TORDEFEN_FIRMWARE_URL variable no longer keep tests from reaching a real server. They should clear TORDEFEN_CLOUD_URL instead.

The AOBT debug-panel test also builds its own connected device from a simulated link. That means the full panel check, which covers replies, device info and dive downloads, can only run against that one setup. The same check should be able to run against any connected device a test supplies.

Right now the constructor of these tests sets TORDEFEN_PERSISTENT_DATA_PATH to a temp folder, nulls TORDEFEN_FIRMWARE_URL and resets FrameLoop. FirmwareHelper.GetFirmwareListForDiveComputer no longer reads that variable; it takes CloudService.ServerAddress. I expect that address comes from TORDEFEN_CLOUD_URL, though that needs a check. The point of nulling the variable was that the helper returns NO_SERVER_SET instead of calling out over HTTP. So the tests have to null the cloud variable now, or a developer's environment could leak a server into them. The dive download tests have the same constructor, so that file needs the same rename.

The static DebugPanel helper takes an IDiveComputerDataLink and builds the ConnectedAOBTDevice itself. It hardcodes DeviceId "E4A1B2C3D4F5", ConnectionType 2, ConnectionProtocol 2, and an AOBTCommunicator over a BluetoothCommunicator on that link. This ties every caller to one kind of device. I want the helper to take a ConnectedAOBTDevice so a caller decides how the device is built and connected. The panel wiring stays inside the helper: ten buttons injected into the private DebugButtons field, controller initialised with Store(), then waiting until ConnectedText starts with "Connected".

I could add another parameter to the existing helper for each new variant. Passing the whole device is simpler and keeps the helper about the panel only. I'll also move the assertions of the current test into a private static method that takes a device. The existing test then builds the same simulated device it always did and hands it over, so its behaviour is unchanged. Later tests can reuse the full set of assertions: the "Connected to Perdix (0C-0D) Bluetooth LE" text, the "\"MessageProtocolVersion\": 1" reply from the first button, and the rest. I'm adding usings for the DeviceCommunication and Connection namespaces for devices built other ways. Any other caller of DebugPanel that passes a link needs updating.

One thing to watch: the shared assertions check for the Perdix "0C-0D" Bluetooth LE text. Any device passed in must report that same model and connection, or the check must not be shared with it. A test should confirm that the existing simulated device still passes every step unchanged. It should also confirm that with the cloud variable cleared, firmware lookups fail with NO_SERVER_SET instead of making a request.